The transformation potion on the in-town HUD has no end-to-end test. A new knight is supposed to start with one such potion that turns him into a wolf once and cannot be used again after that. Add coverage so that regressions in this flow get caught.

The existing tests drive a client that starts in town and check what the UI shows. Nothing there exercises the potion buttons on the HUD yet. On a fresh character, PotionButton/3/Label reads 1. Clicking the potion should open the transformation panel with CurTransformaionLbl set to Wolf, and confirming with TransformationBtn should use up the potion. The catch is naming. The HUD probably reads a button's potion type from its name, where "2" means transformation, but the buttons are named 1 to 3, so the button I have to click is PotionButton/2 while its count shows under PotionButton/3. I'll explain that in a comment so nobody "fixes" the path.

The test should pin down three things. First, after transforming, the label drops to 0 and the panel is closed. Second, a second click on the same button gives the "물약이 부족합니다." toast. Third, that second click does not reopen the transformation panel. That covers "exactly once". Apart from the single new test method, this file does not change.